In the leaderboard screen class, the field holding whichever ranking list is on screen (today/monthly, weekly or all-time) is named `cList`. The name says nothing about its role, and it sits beside `allTime`, `weeklyList`, `todayList` and `posList`, so anyone reading the tab-switching and drawing code has to work out what "c" means. Please give this field a clear, self-describing name that says it is the list currently being displayed. This is a readability change only: how the leaderboard loads, switches tabs, scrolls, draws and clears must stay exactly as it is.

The class keeps three source lists (`allTime`, `weeklyList`, `todayList`) and one alias field, `cList`, which points at whichever of those the selected tab wants. When the board is reset, the code first creates `cList` as a fresh empty list. A few lines later it overwrites that with `todayList`, `allTime` or `weeklyList`, chosen by `_leaderType`. Note that `Monthly` maps to `todayList`. The tab buttons reassign it the same way, and another branch also falls back to `weeklyList`. The drawing code reads `cList.Count` to decide whether to show the scroll view. It sizes the scroll content from `posList[cList.Count-1]` and iterates `cList` to draw each `LBItem`. The clear routine calls `cList.Clear()`.

The only problem is the name. "c" could mean current, cached, combined or copy, and the field's role only becomes clear after reading every assignment. Since it is always one of the three real lists, or an empty placeholder, "current" is the accurate word. `currentList` also fits the `weeklyList`/`todayList` pattern already used next to it. I considered replacing the field with a property that computes the list from `_leaderType` on demand. That would remove the duplicated assignments in the tab handlers. But it changes behaviour in subtle ways: there is the `else` path that assigns `weeklyList` apart from any type change, and the empty-list placeholder after reset. The request is a rename only, so I keep the field and rename it.

This is a plain identifier rename, so every occurrence has to move together. That means the declaration, both `new List<LBItem>()` initialisations (in `Start` and in the reset block), the three-way `_leaderType` assignment, and the tab-button assignments for Monthly, Week and All Time. It also covers the other `weeklyList` fallback, the `Count` checks and indexing inside the draw loop, and the `Clear()` call. Missing any of them would fail to compile, which is actually a useful safety net here. The field is private, so nothing outside the class can reference it. Serialized state shouldn't be a concern either, because a private non-serialized `List` on a `ScriptableObject` is not saved by Unity. It is still worth a quick project-wide search for the old name in case some editor script touches it by reflection, which is unlikely.

One edge case I must leave alone rather than "fix" while renaming is the `Clear()` call. Since `currentList` usually aliases one of the source lists, clearing it clears a list that is cleared anyway on the adjacent lines. That behaviour is unchanged. The scroll-size calculation indexes `posList` with `currentList.Count-1`. The `Count > 0` guard protects it against an empty list, but it assumes `posList` holds at least as many entries as the current list. I keep that exactly as is.

Whitespace alignment of the declarations and initialisers is cosmetic. I keep the existing tab-separated style and don't reflow neighbouring lines, so the change stays limited to the rename.

For verification, no unit test meaningfully covers a private rename. The check is that the project compiles and the leaderboard behaves as before. After reset, the Monthly, Week and All Time tabs each show their own entries. Switching tabs swaps the displayed rows and keeps the scroll height right for the last item. An empty list shows no scroll view. Closing and reopening clears everything.